When a message's HTMLBody or RTFBody is present but empty, the text export writes that empty body and skips the real content held in a later body property, such as the plain Body. The export should use the first body that actually has content, so messages are not written out with a blank body.

As properties are iterated, HTMLBody and RTFBody are each written only when value is non-null and bodyavailable is still true. Writing one clears bodyavailable, and per the comment that blocks the rest of the bodies in list order. The problem is that many messages return an empty string rather than null for a body format they lack. The empty HTMLBody then passes the null check, goes through getHtmlBodyToTxtFormat to produce nothing, and clears bodyavailable, so the plain Body never gets written. The fix is to also require that value.ToString() is not null or empty before treating HTMLBody or RTFBody as present. I keep the existing flag and order instead of restructuring the loop. I'll update the comment to say "non-empty".

I'm not adding a whitespace-only check, because a body of only spaces is still content. Body's own branch is outside these hunks and should probably get a look too. Tests should cover an empty HTMLBody with a populated Body (Body gets written), an empty HTMLBody with a non-empty RTFBody (RTF wins), and a populated HTMLBody still taking precedence.